The sample browser's base form has two crashes. When a designer builds the form without InitializeComponent, it has no grid, and disposing it fails. When a sample file holds no samples, the data set has no table and opening fails. Both should end cleanly, with an empty grid shown for the empty file.

Today Dispose calls this.ultraGrid1.Dispose() with no check. The comment says the grid is only set to null in Dispose, but a form built without InitializeComponent (as a designer does) never gets a grid, so Dispose throws a NullReferenceException. SelectTable returns dataSet.Tables[0] without a check, so a DataSet with no tables makes it throw. That happens when a file has no samples. The loader probably no longer fails on a missing PrimeKey 1 row, since ExecuteScalar's null now falls back to -1. So the empty case reaches the browser and must be handled there.

In Dispose I guard the grid's Dispose call with a null check but still set the field to null, and I update the comment to match. For SelectTable I return an empty new DataTable when there is no table, not null, so the grid binding still works and simply shows no rows. Subclasses that override SelectTable may need their own look. Tests should pin two things: a parameterless SampleSelectElemDlg disposes without error, and the browser opens with a GridRowCount of zero when the concentration table lacks its first row.